The production-formula and work-station screens in industrial accounting open their cost-center, work-station and machine pickers through the Buy-and-Sale and Inventory modules. Each call passes that module's own form-mode value, and the file also imports several user, payroll and GUI-helper namespaces it does not use. This ties the screen to unrelated modules and to several competing form-mode types. The screen should open these pickers using the single form-mode type shared across the application, so it depends only on what it really uses. Picking a cost center, work station or machine must behave as it does today.

Today, picking a cost center in GrdFormulaToCenterBase creates FormCenterBaseMain with BuyAndSale.FormMode.View and kind 0. Picking a work station or machine in GrdWorkStation creates FormWorkStationMain or FormMachineMain with InventoryWin.FormMode.View. After OK, the grid is filled from the form's current item: GCbId from CurrentCenterBaseModel, GWorkStationId from CurrentWorkStation, GMachineId from CurrentMachine. The explicit module prefixes were needed because each module has its own FormMode, and the file imports both modules. That makes this screen depend on the other modules' enums just to say "view".

The pickers now live in this module's namespace, DORSANEX.IndustrialAcc. They take the FormMode that the rest of the module already uses, the same one FormWorkStation and FormMain are built around. So I write the calls as plain FormMode.View and drop the prefixes. I keep the call shapes unchanged: kind 0 for cost centers means "show all", and the post-OK grid assignments read the same properties. I also drop the using directives nothing in the file touches: UserModel, UserBLL, the GUIControl namespace, ArgessAccComGUIManager, ArgessPayRollModel, ArgessPayrollBusiness and DatabaseButon. Fewer imports also means fewer chances of two types sharing a name.

The file still imports BuyAndSale and InventoryWin for other things. The unqualified FormMode must resolve to exactly one type, or the compiler reports an ambiguity. I need to confirm that neither module still exposes a conflicting FormMode through those imports. I also need to confirm that FormWorkStationMain has a constructor taking the shared FormMode. A test, or at least a manual check, should open each of the three pickers from the grids, choose a row, and confirm that the GCbId, GWorkStationId and GMachineId cells get the chosen item's id. It should also confirm that cancelling leaves the row untouched.